The locale and picker-option enums use a member called Null for "nothing chosen". That reads like a null reference and is easy to confuse with a real null check, so it should read as "no value" instead. The shared Android helper class holds nothing but static members, yet it can still be instantiated. Its toast and toolbar-title helpers also read awkwardly at call sites because the context or activity has to be passed as a plain argument. Please tidy this up without changing behaviour, including how a locale already saved in preferences is read back.

StaticHelper exposes only static fields, properties and methods: the current job list, the cached Locale, the picker mappings, PDF_PROVIDER, ShowToast and SetActionBarTitle. Nothing in it needs an instance, so I'll mark the class static. That stops anyone from constructing it, and C# only allows extension methods inside a static class. With that in place, ShowToast can take "this Context" and SetActionBarTitle can take "this Activity". Existing calls such as StaticHelper.ShowToast(this, ...) and StaticHelper.SetActionBarTitle(this, ...) in AuditJobDetailActivity still compile unchanged. New code can write this.ShowToast(...) instead.

The enum member Null on ELocale and EPickerOption is the other irritant. Lines like "_locale != ELocale.Null" look like null checks on a value type. I'll rename it to None in both enum definitions. Those live elsewhere and have to change alongside this file. Inside StaticHelper, the Locale getter uses the sentinel in five places: the backing field's initial value, the cache check, the GetInt default, and the pulledELocale initial value and fallback check. The locale-to-picker mappings use it in their explicit None case and in both default branches. I'll update all of these. Other users of ELocale.Null or EPickerOption.Null across the project also need renaming, and I still need to search for them.

The subtle part is persisted data. The Locale getter reads an int from shared preferences and accepts it only if Enum.IsDefined holds. A rename alone keeps each member's numeric value, so a saved int should still map to the same locale. If nothing usable is stored, the getter falls back to None and then to the device country. I need to confirm the enum definitions keep None at the same number Null had, and that no member is reordered. Otherwise stored preferences would be misread. One comment in the getter still says "or Null". I should probably reword it to None so it matches the code.

A test should pin down three things. A stored int equal to the sentinel's value must still trigger the device-country fallback. An unknown int must do the same. A valid stored locale must round-trip through the picker mapping and back. The extension-method change is compile-time only, so a successful build with both the old static-style calls and the new instance-style calls covers it.